The deposit controller still refers to the operation status enum through its old qualified path under the use-cases utilities. The shared result types are now used from a common utilities namespace, as the new distribution-center use case does. The controller should build against that location without changing its behavior.

Both deposit endpoints run ListarTiposDeposito inside a task. One passes codigoDeposito and the other passes string.Empty. Each checks resultado.Status against UseCases.Utils.StatusOperacao.SUCESSO, returning BadRequest with resultado.Erro on failure and Ok with resultado.Resultado on success. The new ListarCentrosDeDistribuicao imports Enterprise.Utils and uses StatusOperacao and ResultadoOperacao unqualified. That suggests the status enum is expected to resolve from there and no longer from the UseCases.Utils path. If so, the qualified reference in the controller would stop resolving.

I'll drop the qualifier and refer to StatusOperacao directly in both endpoints. That matches how ResultadoOperacao is already named in this file. The file's imports still need a look to confirm the shared namespace is in scope, and other controllers that use the old qualified form probably need the same edit. A test should confirm that success still returns Ok and any other status still returns BadRequest for both routes.